Views that bind to the route work-item collection cannot tell whether status changes are allowed for the current route. They also cannot get only its route visits or only its route jobs without filtering by type themselves. Status changes should be disabled when the route has no time tracking, and the collection should expose both typed views.

Today the work-item collection knows whether items are incomplete, can remove items by predicate, and can return callouts. It carries no flag saying whether status changes are allowed. It also offers no typed accessors, so every consumer writes its own OfType over the items. I'll add a settable IsStatusChangeEnabled property. I'll also add RouteVisits and RouteJobs as deferred OfType views over the collection. Lazy views always reflect the current contents after Clear or RemoveAll, so I don't need to keep cached copies in sync.

The flag is a plain property, not something the collection works out, because the collection has no knowledge of the route. In the ModifyWorkItems callback, right after Clear, the controller will set it from Route.TimeTracking != TimeTrackingLevel.None. Other consumers that should honour the flag still need a look. A test should check that the flag follows the time-tracking level each time the list is rebuilt. It should also check that RouteVisits and RouteJobs return only the matching entity types.